Filtering records by person returns an error or wrong rows because the WHERE clause points at a person column the table doesn't have. Separately, one method logs exceptions and then carries on silently, so callers never learn the operation failed. Both should be fixed.

The WHERE-building method appends "PersonCode = {0}" and then optionally narrows by CreateDate via STR_TO_DATE. The column holding the person who created the row is probably CreatePersonCode, matching the CreateDate column used in the same clause. So the current filter either fails in MySQL with an unknown column or picks the wrong column. I'm renaming the column in the format string only. The parameter stays PersonCode, and the CaretaDate/MinValue handling stays as is. I should still check other callers of this WHERE helper for the same mistake.

Earlier in the file, a catch block logs "システムエラー" with the method name and message and then swallows the exception. Callers can't tell a failed call from a successful one. I'll rethrow with a bare throw so the stack trace is kept, rather than returning a status flag. Callers need a look to make sure they handle the exception. A test should confirm the generated SQL uses CreatePersonCode, both with and without a date, and that a failure now reaches the caller.